In the saddle-equipping path for Lox, Asksvin and Moose, the local holding the inventory item is called just `saddle`. That reads as if it were the creature's saddle rather than the item taken from the player's inventory. It may also clash with other saddle-related names around it as the plug-in is built alongside a new example host. The name should say plainly that it is the inventory item, and behaviour must not change.

Right now the code maps the prefab name to an item name. "Lox" gives SaddleLox, "Asksvin" gives SaddleAsksvin, "Moose" gives SaddleMoose, and anything else returns quietly. It then scans `player.GetInventory().GetAllItems()` for the first entry whose `m_dropPrefab.name` matches and stores it in `saddle`. If nothing matches, it shows the "no suitable saddle" centre message. It then fetches `Tameable.UseItem(Humanoid, ItemDrop.ItemData)` through AccessTools. If that method is missing, it shows the "API changed" message. Otherwise it invokes it with the player and the found item. Only an explicit `false` result produces the failure message; any non-bool result counts as accepted.

I want only the local renamed, to `saddleItem`, at its declaration, in the loop assignment, in the null check and in the argument array. That way the inventory item can't be mistaken for the creature's saddle, and it probably also heads off a clash with a nearby `saddle` identifier. I'm not restructuring the lookup or switching away from reflection, since neither is part of this need.

A test in the example world should give the player a matching saddle, check that UseItem receives that exact item, and check the message when the inventory holds no matching saddle.